The config reader leaks resources, and a slightly malformed config breaks it. Each time the cached file or a refreshed config JSON is parsed, the parsed document is never released. Pooled buffers pile up on every refresh. A config that puts a number or null inside a string list, or inside a label/value pair list, makes the reader throw or return garbage. It should ignore those entries instead. The wanted result: parsing frees its document once the root is cloned, and any non-string entries in text lists and pairs are skipped quietly. Well-formed config must behave exactly as it does now.

Today `AppConfig` parses JSON in two places: the static load from `CachePath` and the refresh path. Each takes `JsonDocument.Parse(...)`, clones the `RootElement` into `root`, and simply drops the document. Because the value kept is a clone, the document has no reason to stay alive. Not disposing it means its rented buffers never go back to the pool. The fix is to wrap both parses in `using var doc` and clone from `doc`. In the refresh path, ordering matters: the parse still comes before `last` and `root` are assigned. Malformed JSON must still leave both unchanged, so the `using` must not move the parse after those assignments.

The second problem is types. `Strs` calls `GetString()` on every array element. That call throws for anything that is not a string or null, and a stray number throws. `Pairs` has the same issue with `x[0]` and `x[1]`: it already checks that each inner item is an array of at least two, but not what kind of values those two hold. I could catch and fall back per element. Filtering with `Where` on `ValueKind == JsonValueKind.String` is simpler and matches the existing "skip what doesn't fit" approach.

Edge cases follow from the filter. A JSON null inside a list used to come back as "" through the `?? ""`. Now it is dropped, which changes what callers see. In `Pairs`, a list where every pair is invalid now gives `v.Length == 0`, so the method returns `fallback`, which is consistent with how it handles an empty list. The comment above `Pairs` needs updating to say that pairs whose first two items are not strings are skipped. The same dispose-after-clone fix probably belongs in the other `JsonDocument.Parse` call sites in the project, and those each need a look.

Tests should cover four things. A string array mixed with numbers and nulls yields only the strings, with no exception. A pairs list with a numeric label skips that pair and keeps the valid ones. An all-invalid pairs list returns the fallback. A malformed refresh still leaves the previous config in effect.